The alpha handling in the smoke effect's Start and Update goes through throwaway locals such as `col`. Each one is computed and then used exactly once, and the same name is reused in several blocks, which makes the fade logic harder to read than it should be. The code should state the alpha changes directly, with the starting transparency, fade-out and fade-in behaviour left exactly as they are.

In Start, `col` is set to 0 and copied into the color's alpha, so the smoke starts fully transparent. In Update, `col` is read from the material's alpha plus or minus 0.02f and then assigned to `color.a`. This happens once in the `lifer < 151` fade-out and once in the `lifer > 249 && lifer < 351` fade-in. The material's alpha and `color.a` are the same value, because `color` is read from the same material on the next line. So I can write `color.a = 0`, `color.a -= 0.02f` and `color.a += 0.02f` instead. The copy, edit and assign-back pattern on the material color has to stay, since the color property returns a copy.

Nothing about the behaviour changes. The per-frame step stays frame-rate bound, and the fade-in still sets MOVER2's `starter` on every frame of its window. The same cleanup goes into the alpha code in ALPHASLIDE and DATA and the position code nearby, so those files stay consistent. A check should confirm that alpha starts at 0, rises by 0.02 per frame inside the fade-in window and falls by 0.02 per frame once `lifer` drops below 151.